The entry-voucher form has two paths with no test coverage. An opening balance, which the Opening menu opens as type 13, has no cash or bank line, and it is not checked that such a voucher loads again for editing. A contra (type 0) whose entered line is a credit must save a balancing cash line that is a debit and is flagged as a debit. Both behaviours should be pinned by UI tests so a regression in loading or in debit/credit flagging is caught.

The UI test class already drives frmEAVoucher and frmVoucher the way the main menus open them. It shows each form, looks up controls by name with Find, and calls private handlers through Call. The existing frmVoucher theory covers receipt, payment and contra vouchers entered through the line box. Two frmEAVoucher cases are missing. The first is an opening balance. It probably differs from the other types because it carries no cash/bank line, so any load logic that assumes one could fail or drop rows. The second is a contra whose only entered line is a credit. There the balancing cash line has to come out as a debit, and its stored TransType flag has to agree with the sign of its amount.

For the opening case I seed the voucher with the existing SaveVoucher helper. It has a party line of -500 and an expense line of +500, with a random voucher number. I open the form with Type 13, set ID, call FillControls, and assert that grdDetail holds two rows. For the contra case I create a bank account, click add-new, make sure the cash/bank combo has a selection, and set the date to Day. The line box is not the point of this test, so I reach the private dtDetail table through reflection and add the credit row directly. Then I call CalculateTotal and save. While saving I answer dialogs with AnswerMessages and expect "Record Saved Sucessfully." among the messages.

The decisive assertion is on the stored rows. Counting tblEAVoucherTrans rows for the voucher where TransType = (Amount > 0) must give 2. That pins both the entered credit line and the generated cash line as flagged consistently with their sign, rather than only checking that the save succeeded.